Two problems with feedlot files. After a new feedlot is created, or saved under a new file, the open feedlot's name held for Day Steps' export and other readers still shows the old name or none. Cancelling File › Open leaves the program's record of the open feedlot wrong. Both should reflect what is actually open.

In the routine that opens the new file's connection, only currentFarm is set once the connection succeeds. curFarmName keeps whatever it held before, so readers of the feedlot name, such as Day Steps' export, probably see a stale or empty name. I set curFarmName to NewFarmName in the same place, after the connection opens. That way a failed open leaves both values as they were.

In the Open routine, pressing Cancel does an immediate Exit Sub. This skips the block that puts the previous path back from currentFarmMinusPath. The "empty selection" comment suggests currentFarm is probably cleared before the dialog, so a cancel likely leaves it blank even with a feedlot open. I assign currentFarm only when the dialog is not cancelled, and let a cancel fall into the existing restore path. If nothing was open, the restored value is still empty, so I also reset the menus to the no-feedlot state there.

Tests should check curFarmName after Create_Farm, cover Save Feedlot As with a new name, and confirm a cancelled Open keeps the current path.